When a 9S line falls in the last line slot of a report page, its stock and technician detail rows are placed in a slot past the end of the page. They do not start a new page, and the page-full check no longer matches for the rest of that line's detail rows. The detail rows of such a line should carry onto a continuation page the same way main lines do, so no detail is lost or pushed off the printed page, whichever slot the parent line lands in.

Today the 9S branch bumps lineNo past the parent slot before reading the detail rows. For each detail row it writes the text into sLineDesc at the current lineNo, then checks lineNo == FrmMain.piReportLine to commit the row and reset to 0, then increments. After the loop, --lineNo undoes the last increment. This works when the parent sits mid-page. But if the parent is already in slot piReportLine, the upfront lineNo++ moves to piReportLine + 1. The first detail row is written into a slot the page does not have, and the equality test never fires again, so every later detail row overruns too.

I'd rather reorder the loop than add a bounds check before the first write. The upfront increment goes away, so lineNo starts as the parent's own slot, the last slot used. Inside the loop, the page-full check runs first against that last used slot. If it matches, the current row is committed and lineNo reset to 0. Only then is lineNo incremented and the detail text written into sLineDesc at the new value. lineNo then always points at the last slot used, so the trailing --lineNo goes too. With no detail rows, lineNo simply stays on the parent's slot, and the later ++lineNo still lands on the next free slot. The comments about the 0-then-++ reset and the post-loop state need updating to match.

A test should put a 9S parent in the last slot and check that its first detail row opens the next page in slot 1. It should also check a parent in a middle slot whose detail rows overflow exactly at the page boundary, and a 9S line with no detail rows.